The preferences wizard page, hconfiguracionpreferencias, is not part of the build. That leaves it unreachable through the host, and only its preference writer is covered in process. It should be served like the other pages. A signed-in user should be able to open it for a source, year and module, see the preferences listed, and save a shown preference. Saving should confirm on the page and persist to the preferences table.

Today Part347Tests only exercises the preference writer and loader in process. Its header comment says the handler is not in the build, so nothing checks that the wizard's form round-trip actually reaches the writer. I am bringing the hconfiguracionpreferencias handler into the build. It reads CveFteMT, CveEje and CveModApl from the comma-separated query string and drives the usual PA/WS/WE cycle. Bringing it in pulls in a duplicate copy of pk2bstackgoback in another file, which is built once already from elsewhere. I fence that copy out under a PART347_COPIES symbol rather than deleting it. Other files likely need similar treatment, and that still needs checking.

The new test goes through Site.Send with a signed-in session, because that covers the full path: parameter parsing, grid rendering and the 'GUARDAR PREFERENCIA' event posted with the hidden state fields. It first clears XI000005 rows for the fake source W347 so the run is repeatable. It then checks that the TIT1REPORT preference is rendered as a value and posts Municipio as its text. It asserts two things: the confirmation message appears, and the stored ValTexPref is "MUNICIPIO" once trimmed. That pins down that the text is upper-cased on save and that the row is keyed by source and preference.